The backing field for the ItemRenamed event is the only event field in the control with a leading underscore. Every sibling, such as itemMouseMove or groupDragDrop, is plain camelCase. I want the naming made consistent so the event plumbing reads uniformly and is easier to maintain, with no change in behavior.

The control declares a private delegate field for each event and exposes it through an explicit event accessor. The add and remove bodies carry MethodImplOptions.Synchronized. All of these fields use camelCase names like groupMouseMove, itemDragStart and itemMouseDown. The one exception is _itemRenamed. That is purely a naming inconsistency. The field still backs ItemRenamed correctly, and the editor-commit code still checks it for null before raising it. I will rename it to itemRenamed to match its neighbours. Within this file that touches the declaration and the add/remove accessors.

The field is also read in another file, in two places where an item's edit is committed. Each checks for null, builds an ItemRenamedEventArgs, invokes the delegate, and applies localEditor.Text unless CancelEdit is set. Both references must be renamed too, or the build breaks. The public event name does not change, so subscribers are unaffected. A test only needs to confirm that a handler setting CancelEdit still keeps the old text, and that with no handler attached the new text is applied.